The destroyer's sonar decides whether a live decoy answers using a distance rule kept in the sub's weapons code, separate from how the destroyer measures its own sonar range. The two could drift apart. Decoy range should be judged by the destroyer's own distance measure, with weapons code only reporting whether the decoy is live.

Today `SubWeapons.DecoyAnswers` does two things. It checks that the decoy's time has not run out, and it does its own flattened distance from the ping origin against the range passed in. The destroyer then takes the chosen contact and runs `FlatDistance(contact)` against `m_sonarRange` again. So one sonar decision uses two separate distance computations. If `FlatDistance` ever stops matching the y-zeroed magnitude in `SubWeapons`, a decoy could pass the first test and fail the second, or the reverse. It also puts sonar geometry inside the weapons class, where it doesn't belong.

I'll reduce the weapons method to a plain liveness query, `DecoyLive`, and do the range test in the destroyer with `FlatDistance(weapons.m_decoyPosition) <= m_sonarRange`. The comparison stays inclusive, as it was. When the decoy is live but out of range, the sub remains the contact. I still need to search for other callers of `DecoyAnswers` and move them over. A test should put a decoy exactly at `m_sonarRange` and check that it answers and is not then rejected by the later range check. It should also check that an expired decoy never answers.